Several player methods use a catch-all local named `tmp` for quite different things: the key chosen in `StartTask()`, the lower-cased task type, and the surviving entries in `TimePassed()`. This makes them harder to read and review. Each local should get a name that says what it holds, with no change in behaviour.

In `StartTask()`, `tmp` holds the key of the entry in `startPositions` with the smallest counter. Only a strictly smaller count replaces it, so the first entry met with the minimum value wins. That key is then passed as a String to `StartTask(String)`. In the tag parsing code, `tmp` is the lower-cased "tasktype" value that is compared against "practice" and "theory". In `TimePassed()`, `tmp` is a new Hashtable that collects entries whose `moves` count is still positive after the decrement, and it then replaces `table`. I'll rename them to `firstID`, `taskType` and `remaining`.

This is a pure rename, so the comparisons, the casts, the null case when `startPositions` is empty, and the strict `< minCounter` tie handling must all stay exactly as they are. The new names must not clash with any member in scope. `taskType` differs from the property `TaskType` only by case, which C# allows. Existing tests of start-position selection, task-type parsing and move expiry should pass unchanged.